When the user tries to close the Instant Share tab while a job is still pending, they get asked whether to close anyway. If they choose to stay, the embedded browser has already been torn down, so the service pages (for example Order prints) stop working for the rest of the session. Staying open should leave the service pages fully usable. The tab should also stop leaking help windows and tray event subscriptions when it is deactivated or closed.

In OkToTerminate the first thing that happens is _WebBrowser.DisposeWebBrowser(). Only after that does CheckJobStatus run. If a job is pending, the user can answer Cancel, and retVal stays false. By then the browser is already gone, even though the tab remains open. That ordering is the bug. I'll move the dispose to the end and guard it with retVal, so it runs only when closing really goes ahead. I'm keeping the decision logic itself as it is. The cge object used in the job-check branch also gets disposed there once the user has answered.

The same pass covers related leaks. Every HelpWindow opened with ShowDialog is never disposed, and a modal dialog that closes isn't disposed automatically, so each one gets a Dispose after ShowDialog returns. In the deactivation path, where email mode is turned off and the tray is made visible again, I'll also unhook the ItemAdded and ItemRemoved handlers on _ItemTray. Otherwise a later activation probably subscribes them a second time and the handlers fire twice. I still need to confirm the activation path is where those handlers get attached. Other forms in the project have the same help-window and registry-key leaks and get matching fixes.

The test should queue a job without starting it and answer Cancel to the close prompt. It then asserts that OkToTerminate returns false. After that it re-activates the tab on a service type and checks that the service page still loads its "Order prints" content. Clicking Cancel should bring it back to ShowDestinationPanel. To reach those page helpers, the online tests need ServicePage and ClickLink made internal.